In ReceiveSerialPort, the polling loop keeps its values in locals named num and num2. These names say nothing about what the values are, so the loop is hard to follow. The locals should have descriptive names, and the serial reading behaviour should stay exactly the same.

ReceiveSerialPort opens a SerialPort and then polls it in a do loop. On each pass it reads BytesToRead into num. If num is not zero, it adds "Buffer" to ListBox1, adds the count, reads one byte with ReadByte into num2, and adds that byte. The counter n goes up through checked(n + 1). The logic is fine. The trouble is that num and num2 tell the reader nothing. num is the count of bytes waiting and num2 is the byte that was just read, and that only becomes clear from tracing the calls.

I'll rename them to bytesToRead and receivedByte. They stay declared at the top of the method so their scope doesn't change. I'll leave n alone because it is only a loop counter. This is purely a rename: the types, the comparison with zero, the order of the ListBox1 adds and the checked increment all stay the same. Both locals are method-scoped, so nothing outside the method changes. A test would only need to confirm that ListBox1 gets the same entries as before for the same port input.